When the score viewer opens a link, it only learns where the score comes from, which page to start on and which layer to show. It does not learn which score it is, its title and artist, how the user may work on it (preview, own annotations or shared layers), or the access details a preview carries. Uploads and published versions are not told apart. Scores shared through an encrypted stream token cannot be opened at all. The viewer needs the full picture for every kind of link, including stream-token shares, so it can open and label the right score in the right mode.

Today SetMode stores the nav link and branches. For an upload, SetUploadedInstumentRelevantPropertiesAsync sets Source (LocalUpload or UserFileRef), LayerId, a starting page of 0 and IsTemporary false. For a preview, CanPreviewInstrument is called with a hard-coded false. For everything else, CanOpenInstrument gets the id, page, layer and link type, again with false. SetKdaSettingsAsync then swaps in the result's Link if the call succeeded, and fills only Source, IsTemporary, StartingPage and LayerId. KdaSettings never receives Ref, InstrumentRef, Title, ArtistName, Mode, the annotation flags or the preview's token fields. Those properties are now being added to KdaSettings, so this service has to populate them.

I'll move the fields every link shares into SetMode, ahead of the switch, and derive them from the nav link. These are InstrumentRef (the PreviewNavLink's InstrumentRef, else Link), IsInstrumentPublished (true when LinkType is InstrumentVersion), Source (mapped by a switch on LinkType), IsTemporary from IsPreview, and StartingPage and LayerId from instrument or upload links. Config gets cleared. Each branch then adds only what is specific to it, and the published flag finally reaches the service instead of a literal false.

The instrument path will call PrepareInstrumentAccess with InstrumentRef and IsInstrumentPublished, the same call SetPreviewData now makes. The preview path passes the stored nav link and the published flag to CanPreviewInstrument. SetKdaSettingsAsync will take the Task itself and await it, so a null task simply means there is no result. I'm dropping the habit of replacing _navLink with the result's Link. That is the obvious approach the current code suggests, but it hides where the fields come from. Instead, only Ultimatum, TelemetryContext, IsInstrumentVersion and the two annotation flags come from the result's KdaSettings. The rest is copied from a PreviewNavLink: branch, token type, access token and key, refs, title, artist, starting page index, IsUnavailable and Mode. Ref is taken from InstrumentRef there.

Uploads first ask the preview service to prepare the upload attempt, via PrepareInstrumentUploadAttemptAccessAsync. The returned instrument link supplies Ref, Title and ArtistName. The upload guid becomes both LinkId and InstrumentVersionRef. The original URI, the resulting version model and the pending guid come from the upload link. Mode becomes EncapsulateUserLayers when the encapsulated flag is set, otherwise LocalUploadedInstrument. Both flags are derived from _navLink. The comment says it is normally null at that point, but SetMode has just stored the upload link there, so what those flags actually end up as needs a look.

For stream-token shares, I'll add a path that decrypts the token locally through the crypto service, with no server call. It builds the nav link from the token and runs SetKdaSettingsAsync with no task. The token factory returns null when the token or its instrument ref is empty. In that case nothing is copied and kdaSettings keeps what SetMode gave it. The crypto service has to be available to this class, and I need to check the constructor for that. SetPreviewData in the preview service is being reworked alongside this.

Tests should cover the following. Source maps correctly for Preview, LocalUploads, Uploads and UploadInPlaylist, and falls back to Publisher otherwise. IsInstrumentPublished is set only for InstrumentVersion. Config is cleared. A null result, or a result without KdaSettings, leaves the flags alone. Preview fields are copied, including a null StartingPageIndex becoming 0. An upload gets LinkId equal to InstrumentVersionRef and the expected Mode. A stream token with no instrument ref changes nothing beyond what SetMode set.